When a bot with special mode active is swapped out for the next one, the special transformation and the power meter's depletion carry over to the new bot. The same depletion can continue after a level is left or restarted. The next bot, or the restarted level, should begin with an empty meter and no special running.

Today, when the next character comes in, m_PreviousCharacter is sent to JUMPING_IN_BRIDGE, and nothing touches the collectable transformation or the meter. If that character had SpecialModeActivated, the transformation stays active and GameUI keeps depleting the meter for a bot that is no longer playing. The level-reset path sets the time scale to 1 and the counter to 0, but it never stops the depletion either, so the meter can keep running on its own. The fix is to cancel the transformation through CollectableCounter and stop the depletion before the sub-state switch. The cleanup is tied to the special flag so that a normal swap is left alone. In the reset path I stop the depletion right after Set(0).

There is an ordering issue in CharacterState.SetCurrentSubState. OnEnd can clear the current sub-state, and SPECIAL_DONE does, so the previous id has to be read before OnEnd runs. The character-selection outro also needs to drop the back-button handler. A test should cover three things: swapping out a special bot leaves the meter empty and not depleting, a normal swap is unaffected, and restarting during a special stops the depletion.